The SyroNix CLI still depends on the LaNet serialization and encryption namespaces for binary and XML object serialization. Other parts of the solution now take these helpers from GlobalTypes.Configurations. This file should do the same, so the project no longer relies on LaNet for serialization.

This file imports LaNet.Serialization and LaNet.Encryptions at the top. In the command handler it decodes a coded string with LaNet.Serialization.BinaryObjectSerialization.Deserialization(coded, ref decoded). The same helpers now live in GlobalTypes.Configurations. The connector and several other files are switching to them, so this file has to follow, or it keeps a dependency the others are dropping.

I am replacing the two LaNet usings with an alias, ObjectToXmlSerialization, pointing at GlobalTypes.Configurations.XmlObjectSerialization. That matches the alias used elsewhere, so any existing ObjectToXmlSerialization references keep compiling. I am also fully qualifying the BinaryObjectSerialization call with GlobalTypes.Configurations. I prefer that to a plain using of GlobalTypes.Configurations, which could create ambiguous names next to the other imports. I still need to check that nothing in the file used LaNet.Encryptions. I also need to confirm the new Deserialization keeps the same signature and the same output format, so values coded by the old helper still decode. A test should round-trip a coded object through the CLI path.